The browser form has no tests that drive it the way a user does: typing an address and pressing Enter, Back, Forward, Refresh and Stop, and the status bar while a page loads. The browser's loading behaviour needs to be covered end to end against a local test site. That way regressions in navigation and load state are caught without anyone clicking through the app by hand.

The test app helper currently sets up the app in its static constructor, runs the form on its own thread and rethrows any error. It can find toolbar items by name with Item, but nothing lets a test type into txtUrl and submit it, or wait for a navigation to finish. I want three helpers. Until pumps Application.DoEvents and sleeps 10 ms for up to 1000 rounds, then asserts the condition. Enter sets the address text and invokes ToolStripControlHost's non-public OnKeyPress through reflection with an Enter key press. That goes through the same handler a real key press probably reaches; I can't call it directly because it is protected. Loaded asserts the form shows the wait cursor, waits for the default cursor, and returns the address box text. Using the cursor as the load signal probably means the form sets and clears it around navigation, which I still need to confirm.

The browser control has to run headless under the test runner. So I set MONO_BROWSER_ENGINE to webkit before Helper.AppInit. The new tests should pin down the home page being about:blank and a blank address doing nothing. They should also cover the exact request sequence for back/forward/refresh, Stop ending a slow load, and the status label clearing once the page loads. The SaveRequest test, with its ieframe error-page case, goes away.